Buy orders with solar-system range are left out of Jita 4-4's ranged buy orders, so the Station Trader and Minerals To Ore miss orders elsewhere in the system that can still fill a sale at Jita 4-4. Those orders should count; station-range orders at other markets should not.

When reading ranged buy orders for a region, the reader loop skips three kinds of rows: orders at the excluded market, sell orders (column 5 false), and orders whose Range in column 8 is 0 or less. Station range is stored as -1, and solar-system range is probably 0, so the `<= 0` check drops solar-system orders along with station ones. An order placed at a structure in Jita with solar-system range can reach Jita 4-4, so dropping it is wrong. The fix is to skip only negative ranges and to update the comment to name station range (Range -1) as the case skipped. I leave the excluded-market and sell-order checks as they are.

For the test, I load two buy orders for type 34 into a structure in system 30000142 of region 10000002. One is set to solar-system range at 5.0. The other keeps the default range, probably station range, at 6.0. Then `GetRangedRegionBuyOrders(10000002, 60003760)` should return exactly the 5.0 order.